When a script command writes back to a table (DataTable) routine variable, the variable ends up holding an empty bare object instead of the table the script produced, so table data cannot round-trip through scripts. Separately, log detail entries written within the same clock tick get identical ids. Script table outputs should come back as real tables, and every log detail id should be unique within a log.

ConvertScriptVariable starts with a new object and only overwrites it for the parameter types it has cases for. System_Data_DataTable has no case, so a table output variable silently becomes a plain object. Tables go into the script as JSON via RoutineVariableSerialize, so the natural fix is to add a case that deserializes ScriptOutValue back into a DataTable with Newtonsoft.Json. This keeps the format symmetric instead of inventing a new encoding. I'll also tidy the comment above the method so it no longer singles out TABLE as the example of a type that falls through. A test should feed a table in as an input variable, have the script JSON.parse it, slice off the first row and stringify it into an output bound to the same variable. It should then assert that the resulting DataTable has the expected cell, for example Rows[1]["b"] being "b2".

For the log detail, IdLogDetail is set from DateTime.Now.Ticks, and the clock step is coarse enough that two entries can share a value. Rather than adding a counter field, I take Math.Max of the ticks and the log's last IdLogDetail plus one, or 0 when LogItem.LogDetails is empty. That keeps ids time-based but strictly increasing within one log. It assumes LogDetails is appended in order, which I should confirm.